When the Windows UI relaunches itself from its copied location, it starts the copy without any command-line arguments, so whatever the user passed (for example a file to open) is lost. The relaunched instance should receive the same arguments as the original launch.

At startup, if the running executable's directory differs from target_directory, the code copies the executable, its dependencies and the fr resources into target_directory, starts the copied SyreRia.UI.Windows.exe, and calls Environment.Exit(0). Process.Start is given only the path, so e.Args never reach the new process, and any argument-driven behaviour silently disappears on that first launch.

The smallest fix is to pass e.Args through the two-argument Process.Start overload, joining them into one command line. Each argument is wrapped in double quotes so that paths with spaces survive as single arguments. This does not escape embedded quotes or a trailing backslash, and those cases probably still need a look. Joining an empty array gives an empty string, so a launch with no arguments behaves as before. The comment describing the relaunch should also say that the arguments are forwarded. A test should check that arguments containing spaces arrive unchanged in the copy's e.Args.